Every UI test repeats the same scaffolding to work against a live game server. It creates a ServerLog, brings the client to the city, wraps the body in try/finally and stops the server at the end. Some suites spell out the teardown by hand. Test bodies should hold only their taps and assertions, and every suite should get setup and cleanup the same way.

Today each test in the mail, dialog, friend, stamina and network suites opens with `new ServerLog()` and `ToCity(log)`, then a try block, then `finally { Stop(server); }`. The shop suites do it another way: `StartServer(log)`, then `BootToCity(server)`, then a finally that calls `EngineHost.Reset()` and `server.Stop()`. So the same lifecycle is written twice in different forms, and a new test can easily get the teardown wrong or skip a reset. I want one shared helper, `Run`, that takes a lambda of `(server, log)`. It builds the log, boots to the city, runs the body, and always tears down. The bodies stay as they are, and they still read `log.ToString()`.

I would rather not use an xUnit fixture or constructor/Dispose here. Tests need the server and log as locals, and a scoped lambda keeps that shape while moving one try/finally into one place. The shop suites' `EngineHost.Reset()` has to stay part of the teardown. I'm unsure whether `Stop` already covers it, so I need to look at the shared base before I fold it in. An assertion that fails inside the lambda must still stop the server so the next test starts clean, and a test that always throws would check exactly that.